Several merchant money flows look right on the surface, but the tests accept wrong results. A customer receipt's amounts should read with the currency name, for example "EGP 50.00". An approved sale in the Libya settlement file should be a merchant credit, never a reject. A single SVA withdrawal of 20.00 should be stored as -2000 piasters. Withdrawing exactly the whole balance in bulk should succeed. A maker with debit/credit approval rights should run a direct credit that is stored as a direct credit. An aggregator's sub-merchant withdrawal should empty that sub-merchant's balance and be recorded as a manual withdrawal.

The end-to-end tests for merchant operations cover most of these paths already, but the checks are loose enough to let errors through. The Libya settlement check only looks for the merchant id in the DTF entry. It would pass even if the approved sale were written as a reject. The single SVA withdrawal check only asks that NetAmount be negative, so an amount stored as -20 instead of -2000 passes. The customer receipt check stops at ResponseCode 0, the bulk withdrawal check stops at overall success and the stored net amounts, and the aggregator withdrawal check only looks at which sub-merchant was answered. My first step is to tighten each of these so the assertion states the exact value a user or downstream system depends on.

Next come the fixes in the service code. For the receipt, the formatted total has to carry the currency's name, so a 50.00 sale in 818 reads "EGP 50.00". For Libya, the credit/reject decision for an approved sale needs a look, because the file must say Credit and must not contain Reject. For the single withdrawal, the 20.00 request has to be converted to piasters the same way the balance check reads it. Otherwise the check and the stored row disagree by a factor of 100. In the bulk case, a withdrawal of 48 against a balance of 48 must pass. That is a boundary test, and the comparison probably needs to allow equality. The same test still expects 100 against 48 to be refused and 0 to be an invalid request, and I keep both of those.

The direct credit path only has a test for the case where the credit goes into the approval pipeline. I want to cover the other branch too. A user who is a Maker and holds ApprovalModuleAccess for PipelineOperations.DebitCreditMerchant runs the credit directly. The stored transaction must have TxnTypeId CreditDirect, not some generic or debit type. To get there, the test updates UserProfile.UserType and inserts the access row. It then sends a credit of 10 in currency 818 with a reason and reads the transaction back through TransactionDBHelper.

For the aggregator withdrawal, I want to prove that the sub-merchant's own AMSBalance pays for it. After withdrawing 4800, the balance should be 0, and the withdrawal row in AMSTransactions should carry ManualWithdrawal as its type. The withdrawal probably reads the sale's MDR details, so the test setup also inserts a TransactionMDRInformation row for the sale. Its values (200 calculated, rate 4, method "P") match the AggAMSTransaction already seeded, which keeps the fixture consistent.

I considered making these broader, for example parsing the whole Libya file or checking every receipt field. I prefer one exact, readable assertion per behaviour with a short comment on why the value is what it is. It pins the bug without tying the test to incidental formatting.

The edge cases I care about are these. The whole balance exactly equal to the request must succeed, while larger and zero requests keep failing. The amount units must be piasters. The Libya file must not contain Reject anywhere. The maker path must only work when the module access row is present. Related fixes in other areas, such as order details currency and URL, sub-merchant registration under the aggregator, MDR template channels and inventory terminal export, get their own test updates alongside this one.